The business layer still compiles against the old Entity Framework types that shipped inside .NET (System.Data.Objects, System.Data.EntityClient, System.Data.EntityKey). The generated data contexts and the other business classes are moving to Entity Framework 6, so the user-defined-value business class (the one wrapping SECUDV) no longer builds against them. It should work on the EF6 types with no change in behaviour. Lookup by key, counting, finding values already tracked by the context, deletion with undo and sort-order handling must all keep working as before.

This class wraps the SECUDV entity of WCUSEREntities. Today it imports System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses. In several places it also spells out fully qualified names from those namespaces: the ObjectStateEntry in the loop over tracked entries, the ObjectContext parameter of Delete and of the MaxSortOrder override, System.Data.EntityKey in FindByPK and CreateEntityKey, and System.Data.Objects.MergeOption in the count query. EF6 moves all of these under System.Data.Entity.Core. Once the contexts derive from the EF6 ObjectContext, none of these references compile, and the signatures no longer line up with the base class.

The fix is a type migration and not a logic change. I swap the three old namespace imports for System.Data.Entity.Core.EntityClient, System.Data.Entity.Core.Objects and System.Data.Entity.Core.Objects.DataClasses. I also rewrite the fully qualified references to their EF6 names, except System.Data.EntityKeyMember in CreateEntityKey. I could have removed the qualifiers and leaned on the usings, but keeping them fully qualified matches how the rest of the file is written and keeps the diff mechanical. Keeping them also avoids ambiguity if the old assembly is still referenced somewhere during the transition. I also add file-level usings for System.Data.Entity.Core and System.Data.Entity.Core.Objects. These partly duplicate the inner ones, but they are harmless.

The signatures matter most. Delete and the internal MaxSortOrder override take an ObjectContext. The override only compiles if BaseObjects declares it with the same EF6 type, so the base class has to change at the same time. The other business classes I am touching now take the EF6 ObjectContext in their Delete methods too. Delete here just forwards to BaseObjects.DeleteUndo, which probably needs the same parameter type as well. That still needs a look.

The unqualified EntityState in the tracked-entries lookup should now resolve to System.Data.Entity.EntityState through the existing using for System.Data.Entity. The other files spell it out that way explicitly. I need to confirm it does not clash with System.Data if the old assembly lingers. CreateEntityKey still builds its key values as System.Data.EntityKeyMember. The other converted class does the same. Whether that name resolves correctly against the EF6 EntityKey still needs checking when I build the project. The Entity SQL strings are left unchanged: "WCUSERENT.SECUDV" for the key and "select value COUNT(0) from WCUSER.SECUDV" for the count. Whether EF6 still accepts those container names depends on the generated model.

Behaviour should not change. The lookup that searches ObjectStateManager entries in the Unchanged, Added and Modified states still filters on SECUDV and matches UDV_Record_REF and UDV_Field_FK. Within that lookup, the branch for the Deleted state is still never reached, since Deleted entries are not among the states requested. FindByPK still uses TryGetObjectByKey and returns null when nothing is found. The count still runs with NoTracking and takes the first element.

A test should pin down four things. First, FindByPK returns a saved SECUDV by its UDV_PK and returns null for an unknown key. Second, the count returns the row total with and without a criteria string. Third, a value that is added but not yet saved is found through the tracked-entries lookup before the database is queried. Fourth, calling MaxSortOrder through the base ObjectContext overload reaches the WCUSEREntities version. A round trip of Delete with an undo point against an EF6 context would confirm that the forwarded call still works.